The event-controller API goes by different names depending on where you look. This view model calls EventControllerFactory.Proxify with Observe, StopObserving and InvokeOnObserver. Other places use opaque names like agq, apw, apv and apx, or GetMessagingHelper with Subscribe and Raise. We want one consistent, readable vocabulary for getting a controller, adding and removing handlers, and raising events, used everywhere, so the event wiring is easy to follow and search.

In this markup view model, the constructor gets a controller with EventControllerFactory.Proxify(this) and registers HandleActiveObjectLockChanged for ActiveObjectLockChangedHandler through Observe. The teardown path calls StopObserving with only the handler type. The mouse-button permission request and the MarkupSectionsCollectionChangedHandler notification both go through InvokeOnObserver, passing the type, the sender and the args. Other callers reach what is probably the same mechanism through other names. The commands and MediaPlayerModel use agq, apw, apv and apx, and InteractionEditCommand uses GetMessagingHelper, Subscribe and Raise. Three names for one thing makes grepping for who raises or listens to an event unreliable.

I'm settling on GetController, AddHandler, RemoveHandler and RaiseEvent, because those names say what happens. Where the call sites pass arguments today, I keep them as they are. Here RemoveHandler still takes just the type, while elsewhere it also receives the delegate. The factory and controller type need renaming too, and each caller across the project needs updating. Anything still using Proxify, agq or GetMessagingHelper will stop compiling, so a full build is the real check. A test should confirm that a handler added via AddHandler fires on RaiseEvent, and that the lock-changed handler no longer fires after teardown calls RemoveHandler. It should also confirm that RaiseEvent still lets a receiver set RequestPermissionArgs.success, because the mouse handling returns early when success is false.